Several shared enums in ZendaZa, including Modulation, RfDirection, SignalType, StepResult, UseCase and a few smaller ones, carry many extra member names that alias the real members. Because of them, ToString() on a value can return any of several spellings, Enum.GetNames lists the same value many times, and switch statements are hard to read. Distinct outcomes such as ERROR, Feedback and REPAIR also quietly fold into Failed. Each value should have exactly one name, so that text built from these enums is predictable and code reads the same everywhere.

Today each enum lists its real members and then a long tail of aliases. RfDirection alone has TX, Tx, RF_TX, Transmit, DutTx and more all equal to Uplink, and RX, RF_RX, Receive, Forward and others equal to Downlink. SignalType maps dozens of spellings such as LteFdd, ST_LTE_FDD and FDD_LTE onto LTE_FDD. StepResult has roughly sixty names for eight or so outcomes. UseCase has camel-case twins like GpsWifi for GPS_Wifi. In the compiled enum these are only extra names on the same integer, so they add nothing at runtime except ambiguity.

That ambiguity is the real problem. When a value has several names, .NET does not say which name ToString() returns. BriveDor builds strings from these values: RfDirection.RF_RX.ToString() goes to clearRfCorrections, and Modulation.MOD_CW.ToString() or MOD_ARB.ToString() goes to IRfSignalGeneratorSetSignalType. Those strings may come out as "Down", "Rx" or "CW", depending on how the runtime resolves the duplicate. StepResult also folds ERROR, Error, Feedback and REPAIR into Failed, so anything that reads the enum back cannot tell them apart. Because the aliases share values, a switch cannot list two of them without a duplicate-case error. Callers end up picking spellings at random, and the UseCase color switch in BelreLio is an example.

I plan to delete every alias and leave one name per value, then update every caller to the canonical member. RF_RX becomes Downlink, RF_TX becomes Uplink, MOD_CW and ModulationTypeContinuousWave become CW, SignalType.Bluetooth becomes BLUETOOTH, LTETDD becomes LTE_TDD, Gsm becomes GSM, and the UseCase camel-case names go back to their underscore forms. I could mark the aliases [Obsolete] instead, but that keeps ToString ambiguous, and ambiguous ToString is the thing I need to remove. I could also keep the aliases and hand-write a name lookup, but that only papers over the duplicate names. If some outside spelling has to be accepted, it belongs in a mapping where the text comes in, not in the enum itself. The numbered UseCase members added for use cases that had none, starting at Dcit = 182, are real values and stay. DO_NOT_CARE = 65535 stays too, and only its NoUplink alias goes. BriveDor still checks (int)… == 65535, so that check keeps working.

Parsing is the edge case that needs care. BriveDor calls Enum.Parse(typeof(ZendaZa.SignalType), strSignalType) and compares the result with ST_UNKNOWN. Strings like "ST_GSM" or "ST_LTE_FDD" parsed before only because of the aliases, and after this they throw. I still need to trace where strSignalType comes from, along with any config, database or log text that holds StepResult or UseCase names. Those probably need translating at the boundary. The receiver of the modulation string now gets "CW" or "ARB", and I need to confirm it parses those. Code that stored the old ToString() output may hold spellings that no longer exist.

Beyond the callers already visible, the other changed files need a search for every removed name: Information, TRG, HSN, TCPIP, Test, Instruction, Level, and the StepResult spellings. The compiler will flag each one, which makes the sweep reliable. Where a caller meant ERROR or REPAIR as something other than a plain failure, I should call it out rather than quietly use Failed.

Tests should check that for each of these enums, Enum.GetNames has as many entries as there are distinct values. They should check that ToString() on each value returns its canonical name, for example that RfDirection.Downlink gives "Downlink" and Modulation.CW gives "CW". Every name should round-trip through Enum.Parse. One test should cover the signal-type path in BriveDor, where ST_UNKNOWN selects CW and any other type selects ARB, to confirm the modulation string passed on is exactly "CW" or "ARB".